The service's IPC code takes the message-type ids for outgoing packets from several different places. Function log lines and pushed syslog entries use one set of names, while auto-config, report, history and dat replies use others. This makes it hard to see which id the client will receive for a given message, and easy for the service and client to drift apart. Please have function-log and syslog packets take their ids from the same SMP command set the rest of the protocol is moving to, and drop the namespace imports these files no longer need. The bytes sent after the id must not change.

At present `ClientStatus`, `ResponseReceived` and `RequestSent` each build a writer with `(ushort)CommandMessages.Response.PutMessage` and the caller's `commandId`. They then serialize a `FunctionLogMessage` and send it through `plp`. The syslog push path does the same with `CommandMessages.Response.SyslogEntryReceived` in both of its branches: the "send regardless" branch and the branch for clients watching that host. Both use command id 0, write the host id, then a zero byte, then the entry. Sibling IPC files are being moved off `SmpProtocols`, `ResponseTypes` and `CommandId` and onto `SmpCommands` or per-area constants. This file is the one still tied to the `CommandMessages.Response` names.

I'll change only the type argument. The three function-log senders switch to `SmpCommands.FunctionLogMessageReceived`, and both syslog branches switch to `SmpCommands.RecvSyslogEntry`. The payload stays exactly as it is: command id 0 on pushes, host id, zero byte, serialized entry. I considered keeping `CommandMessages` as an alias layer over the new names, but that keeps two vocabularies alive. The point is to have one set of names that packet types are read from.

The risk is the numeric value on the wire. If `SmpCommands.FunctionLogMessageReceived` or `RecvSyslogEntry` don't carry the same ushort the client currently dispatches on, log lines and syslog entries will silently stop appearing, with no error. I still need to compare the values, or confirm that the client's dispatch is keyed on the same enum. The same check applies to the sibling files. For example, `AutoConfigStateDat` previously went out as `T_AUTO_CONFIG_STATE_UPDATE2` and now goes as `AutoConfigComplete`, and the two names don't obviously line up.

Once those references are gone, `ServerManager.Lib.Ipc.Msgs` probably has no remaining users in this file. I also mean to drop `ServerManager.Lib.Native`, `ServerManager.Lib.Backup` and `ServerManager.Lib.Result`. I'm not certain the rest of the file doesn't use them, so the build has to confirm it. Inside the "Backup Usings" region, `System.Security` and `System.Security.Cryptography` stay because I'm not touching whatever relies on them. If `CommandMessages` ends up with no users anywhere, whether to remove it is a separate decision.

A test should capture outgoing packets and check several things. The three function-log methods should emit the expected type id, echo the given `commandId`, and carry a `FunctionLogMessage` with the right kind: the given priority for `ClientStatus`, and `LogMessageTypes.Response` or `LogMessageTypes.Request` for the other two. A syslog entry should be sent with the syslog type id and command id 0, with a body of host id, a zero byte, then the entry. That should hold for both the unconditional path and a watched host. An unwatched host should get nothing on the watch path.